The graph's selection cursor band misbehaves in two cases. After selecting samples from 0 and then making another selection, the band should move to the new range. After zooming so the band's start lies left of the view, the band should still show its full range.

The existing test only covers a band placed by select between_markers, where the start is 50. I want to pin down two cases it misses. First, a macro that runs "select data from 0 to 50" and then "select data from 20 to 60" should leave CursorBand at (20, 40). I suspect the code that draws or updates the band treats a start of 0 as "no band" or "unchanged", so the band from 0 probably never gets replaced. I will check how the band's start is compared and make 0 an ordinary sample.

Second, with Edit.Selection Mode.Zoom active, calling chart.SampleSelectionChange(40, 108) zooms to a range that starts after the band's start of 20. The band should still report (20.0, 40.0) and not be hidden or clipped. The drawing code probably skips or trims a band whose start is before the visible minimum, so I will let it be drawn and let the chart clip it visually. The band values must stay the same through the zoom.